The tests for restoring focus only cover the default-widget fallback. Nothing checks what happens when the focused widget has been removed from the widget tree. Focus should pass to the widget that now sits in its place. This case needs test coverage so it does not regress.

Today the test sets `form.Host.DefaultWidget = b`, clears `Focus`, calls `RestoreFocus()` and expects `b`. That only proves the default fallback. I want to pin down a second rule: if the focused widget leaves the tree, `RestoreFocus` hands focus to the widget now at its position. So I set `Focus = k`, remove `k` from `a` with `RemoveChildById("k")`, call `RestoreFocus()`, and expect `b`. Whether the host already does this in `RestoreFocus`, or whether that code still needs work, I still need to check.

I keep the default-widget check, but I move it after this case and switch the default to `a`. If the default stayed `b`, a pass could come from either rule, and the test could not tell them apart. With `DefaultWidget = a` and `Focus = null`, `RestoreFocus` must return `a`. I also need to make sure nothing set earlier in this test already makes `b` the answer for the removal case. Otherwise that assertion proves nothing.